Calls to the library server that report download progress come back without the server's answer. The body is read once to measure progress, and reading it again gives nothing usable. Importing a library or a product's resources then fails even though the server answered correctly. Separately, when the stored per-user value is missing, the routine that reads the saved key throws instead of simply not matching. Both should work on a fresh account with a local test server.

In the progress branch of the HTTP helper, the response stream is read in 8192-byte chunks. Each chunk adds to totalBytesRead and reports a fraction when Content-Length is known. Afterwards the code calls ReadAsStringAsync, and the comment assumes the content is still buffered. Once the stream has been drained, that assumption is probably wrong, so the caller gets an empty or failed read. The library import code checks that the answer starts with "(", so a missing body turns a good reply into a failure. My fix is to copy each chunk into a MemoryStream as it is read and decode that buffer with UTF-8 at the end. I could buffer the whole content first and then read it, but then progress would jump straight to done, which defeats the point of this branch. Holding the whole body in memory costs about the same as the string the old code meant to return.

Two caveats. A fixed UTF-8 decode ignores any charset the server declares, and it keeps a leading byte-order mark that ReadAsStringAsync would probably drop. The server likely sends plain UTF-8, but that needs a check. I also need System.Text available in the file. On the other path, a missing user registry value currently goes into EncryptUtil.Kaysar as null. Passing an empty string lets the comparison simply fail. Tests should run a progress-reporting post against the local server, both with and without Content-Length, and confirm the full text comes back.